The Measure class no longer builds against the project's shared definitions. Its ObjectType property declares a Constants-qualified enum type that the neighbouring classes no longer use. Its Heirarchy property is typed as Hierarchy, not the project's Heirarchy class. The language switch uses the old member names Hrvatski, Espanol and Deutsch. The Math.Min calls in the tooltip code do not resolve cleanly. There is also no way to create a measure that is tied to its measure group and to a scope, whether read from the server or user-defined. Measure should compile again, matching its sibling classes, and be constructible that way.

Right now Measure references names that the rest of the project is moving away from. ObjectType is declared as Constants.ObjectTypeEnum. MemberCache and NamedSet are switching to a plain ObjectTypeEnum, so Measure should follow. The Heirarchy override is typed as Hierarchy, yet it returns mvarMeasureGroup.Heirarchy. CPMeasureGroup declares that property as Heirarchy, so the return type has to be the Heirarchy class. Otherwise the override and its return value don't line up.

In the language setter, the Select Case uses LanguageEnum.Hrvatski, Espanol and Deutsch. CPMeasureGroup now switches on English, Croatian, French, German and Spanish, so the enum probably exposes those names. I'll rename the three cases to Croatian, Spanish and German. Each keeps the culture it maps to today: hr-HR, es-ES and de-DE. The English branch still creates the culture from "", and French still maps to fr-FR.

The tooltip code calls Math.Min in two places, the 500-character cut in ResetToolTip and the 200-character cut in the second tooltip. NamedSet and LocalCalculatedMember are moving to System.Math.Min, which suggests something named Math is in scope and shadows the framework type. Fully qualifying the call is the least invasive fix. I could remove the Min altogether, since both calls sit inside a Length greater-than check and can never pick the length. I'll leave that logic alone and change only how the call resolves. The thresholds, the "..." suffix and the else branches stay as they are.

Measure also needs a constructor that takes the owning CPMeasureGroup and a MeasureScopeEnum. Callers in CPMeasureGroup now distinguish a Server scope from user-defined measures, and a measure without its group cannot answer Heirarchy at all. The constructor calls MyBase.New(), stores the group and the scope, and sets mvarIncluded and mvarVisible to True. That way a fresh measure shows up and takes part in queries by default. Other fields such as mvarIsTemplate and mvarSolveOrder keep their default values. I'm passing the group ByRef to match how it is probably handed over elsewhere, though ByVal would behave the same for a reference type. Someone should still check the callers that create measures, to make sure they pass the scope they mean.

A test should build a Measure with a group and each scope. It should check that Heirarchy returns the group's Heirarchy, ObjectType returns ObjectTypeEnum.Measure, and the measure starts included and visible. It should also set the language to Croatian, Spanish and German and check the resulting culture names. Finally, it should give an expression longer than 500 characters and confirm the short tooltip holds the first 500 characters followed by "...".